Loading level "2" or level "3" does nothing useful today. Only the splash, the menu and the scroll-view level select are registered, so the single endless pig run, and its snow variant, cannot be started or tested. I want both levels to build a playable run: a boy and a girl pig that run, jump, eat items, dodge rocks and can die in a chasm, plus a camera that follows them with score, scenery, coins, breeding, game over and the first-run tap hint. The run's gameplay scripts are useless until a scene puts them together, so these levels need to exist.

Right now the level table holds three entries: "0" for Splash, "1" for Menu and the scroll-view example for LevelSelect. Each one is a small static method that assembles objects with Make and Visible and then attaches components. Nothing is registered for "2" or "3", so the run scripts (MovePig, CameraFollow, BornAndDate, RockAndEatPosition, Eat and the rest) are never instantiated together. The snow run uses the same scripts, so I'll point both keys at a single Run method and not write a second builder.

The run needs solid geometry, and nothing in the file builds colliders yet. I'll add a Box helper. It takes two corners and makes a collider 20 deep, optionally as a trigger, because most of the level is expressed that way. The ground has its top at y 0 and a gap between 2700 and 2730. That puts the chasm after the mountains have looped, at 900 and 2600, so the first stretch stays safe. Under the far edge sits a wall tagged "fall". Below the gap is a box tagged "death". A pig that drops in should hit the wall and sink onto the death box, while a jump carries it over. The scripts probably react to those tags, and I still need to check that they match exactly.

Several objects repeat, so I'll build them with small helpers. Pig gives a CharacterController centred half a unit up and an Animation. RunningPig adds MovePig with its four audio sources and the three smoke prefabs. Smoke builds a FadeOut puff through Engine.Prefab so it stays out of the scene. The item and drop-point builders are generic over the eating component. For now Run uses Eat, but later a team level can pass TeamEat without copying the code. That is why Item sets changeBig and stillTime through a type check on each. Only "beBig" grows the eater, "smallFast" lasts 3 and the others last 5. I prefer this to a separate item builder per mode.

The rest is wiring. Control gets BehindGo, BornAndDate with prefab pigs, born smoke and the two count texts, ChangePanel with its two UI panels, and MenuControl with the loading object hidden. The camera sits at (0, 6, -50) and carries CameraFollow and its texts, the sky and mountain loopers, the drop point at local (80, -5, 50), and the tap hint as a child. Several CameraFollow fields are plain placeholders from Blank. I'll lay coins every 30 units from 30 to 3000. Box makes them 20 deep, so I'll reset each one to a 1×1×1 trigger. A "show" trigger goes near x -100, and three clouds get SkyMove.

Some edges need care. The live boy starts at -0.78 and the girl at 4, so the girl leads and the camera follows her. The prefab pigs are built at x 0 and then turned into prefabs, so they must not stay live and duplicate the tags that FindWithTag relies on. I also need to check that Engine.Prefab removes them from the scene. The coin loop runs inclusively to 3000, which lays coins past the chasm as well.

Tests should start level "2" and pin down several things. Pigs should run forward on y 0 and jump on a touch, playing the jump audio, and the boy's speed should settle at 23. A pig placed in the chasm should be destroyed, leaving a "death smoke(Clone)". The camera should track the girl at her height plus 6 and z -50, and a pig that falls behind should speed up and then settle back. The score should gain 50 once per coin, and the best score should persist into the reload. Items should speed up every pig or grow only the eater, rocks should kill, and pigs should be born and the game should end when the last girl goes.